The version check is tested only at the default address, so nothing covers what happens when ConnectManager points somewhere no server listens. I want a test that runs the game with a different IP and confirms that no server answers and no version is shown.

To run the game at another address, the test needs assets whose ConnectManager setting carries a different IP. The phone tests already do something similar: AndroidTests.PhoneAssets copies the whole assets folder from Player.FindAssets() into a fresh temp folder, keeping relative paths, then rewrites one string in GameEntry.json to turn EditorMode off. That body is specific to one file and one replacement, and copying it into the version test would leave two near-identical copy loops.

So I am moving the copy into StartProcess as a general helper. It takes a relative file path plus the from and to text and returns the new folder, and PhoneAssets becomes a one-line call to it. The file path can be nested, like Managers/ConnectManager.json, which works because it is combined with the copied folder. The replacement is plain string Replace, so if the text does not match exactly, nothing changes quietly. The new test should check for the loopback "no server at 10.1.2.3:7770" message and make sure "版本 1.3.5" never shows up.